The project no longer builds. The ISettings interface now names its two save members SalvaSetting, but ObjSetting still declares that its SaveSetting overloads implement ISettings.SaveSetting, which does not exist. ObjSetting needs to implement the interface again so the project compiles and the settings code can run and be tested.

ObjSetting has two SaveSetting overloads. One takes a ptObject by reference and copies the font, the fill colours and the other fields onto it. The other takes the XML settings path and is empty. Both use Implements ISettings.SaveSetting. The interface now declares SalvaSetting(ByVal String) and SalvaSetting(ByRef ptObject), so those Implements clauses point at members that no longer exist, and the build fails.

The smallest fix is to keep the method names and retarget only the Implements clauses to ISettings.SalvaSetting. VB matches implementations by the Implements clause, not by name, so calls written against ObjSetting.SaveSetting keep working. The interface members should also resolve correctly, because the parameter lists line up one-to-one and the ByRef on the ptObject overload matches. Renaming the methods themselves would break those direct calls for no gain. Other ISettings implementers, such as AppSettings, probably need the same retargeting and still need a look. The new tests mainly need the project to compile, and the options-grid test checks that saved settings round-trip through Load.